Creating a team's main spawnpoint in the sequential battle mode currently demands a capturable point, even when the spawnpoint has nothing to do with one. Callers should be able to add a team's main spawnpoint from just the team and a position, with no capture point attached.

Today AddMainSpawnpointForTeam takes a team, a Transform and a SequentialBattlePoint, all required. It builds a SequentialBattleMainSpawpoint at that position, gives it the team and the next id from _maxId (which starts at 200), and stores the point in BindedCapturablePoint. Some main spawnpoints are just a team's home base with no capture point. For those, callers have to write out an explicit null, which is noise. The simplest fix that keeps every current call site working is to default the point parameter to null. Adding a second overload would duplicate the construction logic for no gain.

The edge case is the null binding itself. Any code that reads BindedCapturablePoint on a main spawnpoint probably needs a look to make sure it handles null. A test should check that calling the method without a point returns a spawnpoint with that team, an id of _maxId plus one and a null BindedCapturablePoint, and that the spawnpoint is added to Spawnpoints.